When the last data folder path is removed from the list and the list is saved, the text list file still holds the old path. The removed folder then comes back on the next load. Saving an emptied list should leave the files empty, so a removal actually takes effect.

Right now, Save only writes when `_listDirty` is set and `PathList.Count > 0`. A list that has been emptied by RemoveFolderPath is dirty, but it has zero entries, so nothing is written. Both files keep their stale contents. The comment says outright that an empty list leaves the files untouched. I'll drop the count condition so that any dirty list gets written, and an empty list then empties both files. The clearing routine also needs a fix. It currently clears `_folderPaths` and then sets it to null, which means PathList builds a new list next time. Any List view a caller took earlier would go on pointing at the old list object. I'll clear the same instance and stop nulling it, so that view shows whatever is loaded next. The dirty flag stays as it is there.

For the test, I'll write a tswk.dir under WorkstationSystemFolder\Misc that holds just Root. Then I load it, remove Root, save, and assert that the file now reads as an empty string. The server-side file probably needs a look too, since it gets written in the same pass.